The Logic Apps monitoring agent has no simple way to read a resource group's workflows or their run history. The only call available returns raw Azure workflow objects. The agent needs two things. First, a flat list of logic apps that carries the subscription and resource group. Second, a workflow's runs filtered by start time and status and sorted either way, with the option of fetching only the newest run. This would let the agent rate each logic app by its failed runs and log each finished run once, without listing a workflow's full run history every time.

The manager can list a resource group's workflows through GetWorkflows and fetch a single one through GetWorkflow. Both return the raw Workflow model, with its Properties nested inside. Nothing reads runs at all. The new log helper walks every logic app and asks for runs since the last one it logged, oldest first. The source check also wants failed runs and the latest run. Both want the flat Models.LogicApps.LogicApp and LogicAppRun records, not the Azure shapes.

GetLogicApps will map GetWorkflows into LogicApp. The resource group, subscription id and subscription name come from the manager's own fields. The rest comes from the workflow, with null-conditional access on Properties, since a workflow may come back without them. Created and changed times fall back to default DateTime. tenantId, runs and lastRun stay unset; the caller fills those in. This keeps the model a plain record and keeps run fetching separate, so listing apps stays cheap.

For runs I want the filtering done by the service, not client side. Otherwise every sync would page through the whole run history. So GetLogicAppRunsByName builds a $filter from status and a startTime lower bound. The bound is converted to UTC and written with seven fractional digits and a Z, so it matches the service's timestamps. Clauses are joined with "and", and the filter is omitted when neither is given. I pass null for startedFrom, rather than DateTime.MinValue, when nothing has been logged yet. The helper does that mapping. The filter is ge, not gt, so the helper still has to drop the run it already logged. It does that with its own strict comparison. For latestOnly I add $top=1 and read only the first page through Get with AzureApiResult, because GetList would probably follow nextLink and keep paging. That relies on the service returning the newest run first, and I note it in a comment. A null result or null Value becomes an empty list.

Each run maps to LogicAppRun. The correlation id comes from Correlation.ClientTrackingId, and error code and message come from Properties.Error. The full run is serialized, indented, into raw so the log event can carry it. Missing start times become default. Sorting by startTime happens client side, ascending or descending per OrderByEnum. The service order is not something I want the helper's "stop at the first unfinished run" logic to depend on.

Tests should check three things against a fake management endpoint. First, the $filter and $top query strings for each combination of status, startedFrom and latestOnly, including no filter at all. Second, that latestOnly does not follow nextLink. Third, that the results come back in the requested order. For GetLogicApps, a test should cover a workflow without Properties.